The reflection-based handling of library entries in DentalConfig.GenericLibrary refers to the generic entry type through an odd `gencon` alias. That alias no longer resolves to the right type, so the project fails to build or points at the wrong type. Both places should refer to the library's own `GenericLibraryEntry<>` directly, so the signature-checking path builds and behaves as intended.

When `checkOtherGenericLibraryEntryTypes` is set, this code checks whether `t` is a closed `GenericLibraryEntry<>`. If so, it takes the first generic argument. When that argument implements `ILibraryEntryWithSignature`, it closes the same open generic over `tT`, creates an instance via `Activator`, and calls `LoadFromMemory` with the `LoadedFromFileInfo` value. Both the type comparison and `MakeGenericType` currently go through `gencon.GenericLibraryEntry<>`. The `gencon` alias is unclear. The other files in this change probably remove or move it, which would leave these two references broken.

I'll use the unqualified `GenericLibraryEntry<>` in both places. The type probably now sits in this namespace or an imported one, and I'll confirm that. Both references have to change together. If only the comparison changed, it could match one type while `MakeGenericType` builds another, and the reflective lookup of `LoadFromMemory` would fail. I also need to check that the `gencon` alias directive and any other uses of it in the project are removed or updated. A test should pin down one case: an entry whose argument implements `ILibraryEntryWithSignature` is still recognised and reloaded through `LoadFromMemory`.